The data viewer needs to show a section's samples in a table one page at a time, taking them from the filtered source table in time order. Today the database helper class can only run SQL statements that are built as finished strings. That makes paging awkward: the page size and the start position have to be pasted into the text of the query. I want the row count and offset passed to the database as real values, so paging reads the right rows reliably.

Right now the helper class offers GenericNonQuery and GenericDBread. These take a complete SQL string, and the non-query path goes through ExecuteNonQuery. None of them can take parameters. The paging list in the data viewer needs a "LIMIT @count OFFSET @offset" tail on the section query, with the offset worked out as startIndex minus one. So I'll add overloads that take a params array of SQLiteParameter. Both will route into one private method that opens the connection, adds the parameters to a SQLiteCommand, and then either fills a new DataTable through SQLiteDataAdapter or runs ExecuteNonQuery. I'm adding overloads instead of changing the existing signatures, so current callers stay untouched.

The private method follows the same pattern as the rest of the class. If no connection has been assigned it tries GetSqliteConnection. It logs through Define.Logging with the SQL text, returns false on any exception, and closes the connection in finally. When isQuery is false, the dt reference is simply ignored.

One edge case is a query that fails: dt is left as the new empty DataTable, so the grid will bind to an empty table. Another is that the reader overload has params after a ref argument, so a caller with no parameters still compiles.

A test should check that LIMIT and OFFSET values sent through parameters return the expected window of rows in timestamp order. It should also check that a bad statement returns false and is logged, and that the connection ends up closed in both cases.